When a new Lehrgang is created, the ID handed back to the caller is not reliably the ID of the row that was just inserted. If another insert into MOD_LV_Lehrgaenge happens around the same time, the caller can get someone else's ID and go on to work on the wrong course. The create operation should always return the ID of its own new row.

Right now the insert method sends LehrgangInsert through Global.DAL.sendStatement and then calls GetLastRowID() to find the new ID. As the comment I'm adding puts it, that gives the newest ID in the table, not necessarily the ID of this insert. Between the two round trips another session can insert a course, and then we return its ID. I could try to tighten GetLastRowID, but any approach that asks the table afterwards has the same gap. The cleaner fix is to have the INSERT return its own key: putting OUTPUT INSERTED.ID into LehrgangInsert makes the statement produce the ID of exactly the row it created. Then I read it with Global.DAL.getScalarAllowNullParams in the same call, since that helper hands back the value as a string.

That string may be null or empty. In that case I return -1 rather than letting Convert.ToInt64 throw; otherwise I convert it to a long. Callers that compare the returned ID probably need a check to see whether they treat -1 as a failure. OUTPUT INSERTED cannot be used as-is on a table that has triggers, so MOD_LV_Lehrgaenge still needs a look for that. A test should insert two courses one after the other and check that each call returns the ID of its own row. It should also cover the -1 path when no value comes back.